GUIPlayerPanel has some small readability problems. The fill-amount calculations for life force and raven power cast both operands to float when one cast is enough. UpdateCreatureCount takes a parameter named "units" and loops with an index named "a", which makes the toggle logic harder to read than it needs to be. Please tidy these spots so the intent is obvious. This is a cleanup only: the life force and power bars and the unit toggles must show exactly what they show now.

The panel computes bar fills in three places: when the player is set up, in the raven power handler, and in the lifeforce loss coroutine. Each one divides a current value by a maximum and scales by 0.36, and each casts both operands to float. One cast on the numerator already makes it a float, so the divisor is promoted by C#'s normal arithmetic rules. The second cast is noise. I keep the cast on the numerator so the division stays floating-point. If I dropped both casts, 30/60 would become integer division, give 0, and empty the bar. The comments about a zero maximum still apply. Float division by zero gives infinity or NaN rather than throwing, so the guard those comments ask for matters just as much after this cleanup, and I leave the comments as they are.

In UpdateCreatureCount, the name "units" reads like a collection, but the value is a count. I rename it to creatureCount to match the method name, and rename the loop index from "a" to the conventional "i". The comparison stays i < creatureCount, so toggle i is on exactly when its index is below the count. Counts above UnitToggles.Length still light every toggle and stop there. A count of zero or less still turns every toggle off.

The parameter is private, so probably nothing outside the class refers to it by name. I'll still check for any named-argument calls inside the file. For verification, a test should confirm that 30 of 60 life still gives 0.18, that 2 of 8 power gives 0.09, and that the toggle states match the count, including when the count exceeds the number of toggles.